The field type dropdown in the parameter field editor sometimes shows another name for a field type instead of its main name, because the field type enum has several names for some values. It should show each type once, under its first declared name, with the list position still equal to the type.

Today the type combobox is filled by taking the distinct values of Base.Fieldtype and calling ToString on each. When a value has several names, ToString gives one of them, and which one is not defined, so the editor may show an alias. I cannot switch to Enum.GetNames, because that lists every alias, adds extra entries and breaks the rule that the index is the field type. Instead I read the enum's public static fields through reflection, group them by raw constant value, and keep the first name in each group. GroupBy keeps the order in which each value first appears.

The catch is ordering. Enum.GetValues sorts by value, but the reflected fields come in no guaranteed order (in practice declaration order). So the index only matches the type if the main names are declared in ascending value order, with the aliases after them or next to their value. Base.Fieldtype still needs a look for this, and so does any code that reads the chosen text back and turns it into a type. A test should check two things. The number of entries must equal the number of distinct values. The entry at index i must be the first declared name for value i.